The launcher's UI tests show that the game manager lists installed games and opens a game's info, but nothing checks uninstalling. Uninstalling asks the user to confirm and then reports success. A regression in either message, or a game folder left on disk after a confirmed uninstall, would go unnoticed. I want the game-manager test to uninstall a game through its button and answer Yes to the confirmation. It should then check both message texts and that the game's directory is gone. It must not remove the sample games that other tests rely on.

The only message-box support in the tests today is `MessageOfSignIn`. It runs a click on the sign-in button on a background task, polls `Application.OpenForms` for a visible `MessageBoxForm`, and reads its `msgbox_text` field by reflection. It then calls `Close` on it and returns that one string. That suits sign-in, which shows a single informational box. It fails for uninstall in two ways. The uninstall click shows two boxes, a confirmation and then a success notice. And calling `Close` does not answer "Yes", so the confirmation probably comes back as a refusal and nothing gets uninstalled.

I will generalise the helper rather than write a second one beside it. It will take any control as the button, plus a list of `DialogResult` answers, one per expected box. For each answer it waits for a visible message box, records the text, and sets the box's `DialogResult` on the UI thread. Setting that is what ends a modal dialog with a specific answer. Before moving on, it waits until the box is no longer visible. Without that wait, the lookup for the next box could find the first one still on screen and read its text twice. After the last answer it waits for the click task and returns all the texts in order. The two sign-in assertions become calls with a single `DialogResult.OK`, compared against one-element arrays, so they keep checking the same messages.

For the game-manager test, I will not uninstall `SamplePluginGame` or `SampleStandaloneGame`, because other tests and the listing assertion expect them. Instead, the test copies `Games/SampleStandaloneGame` into a new `UninstallMe` folder under the fixture install with `fixture.Run("cp", ...)` before the manager is created. The copy keeps the sample's metadata, so it probably appears with the same name. The listing assertion therefore gets a `Distinct()` and keeps its existing expected names. To pick the copy and not the original, I find the list item whose game `Information.Directory` equals the new path, resolving items through `GameManager.Games.Get(item)`. That overload, taking a `ListViewItem`, still needs a look to confirm it exists and maps correctly. The lookup is `Single`, so the test fails loudly if the match is missing or ambiguous.

The manager form is now shown before interacting and closed at the end. Selection and the button's click handler are more likely to behave as in real use on a shown form. Closing it also keeps it out of `Application.OpenForms`, so later tests searching that collection are not affected.

The assertions should pin down the confirmation text "Сигурни ли сте, че искате да деинсталирате играта ?" and the success text "Играта беше деинсталирана успешно !", in that order. They should also check that the copied directory no longer exists afterwards. Answering Yes and then OK covers the confirmed path. A refused-confirmation case could come later and would only need a different answer list.

One edge case is timing. If the uninstall code shows fewer boxes than answers, the helper waits in `InstallFixture.WaitFor`, which presumably times out rather than hanging forever; that still needs a look. If it shows more boxes, the click task never finishes and `click.Wait()` blocks, so the answer list must match the real flow exactly.